Several admin and client test classes each carry their own private copies of the same helpers. One runs an action and checks that it finished without sending an event; another builds a wrapper ScriptableObject. The copies have drifted in name (Runs, Run, Done) and in shape. I want one shared set that every test class uses, so the checks stay identical and do not need to be kept in step by hand.

This test class defines a private Runs(FsmStateAction) that calls OnEnter, asserts that Fsm.EventsSent is empty and asserts Finished. It also defines a Wrap<T> that creates the ScriptableObject instance and fills it. ClientPropertiesTests has the same pair under the names Run and Wrap, and its Run returns the action. Another admin test class calls its version Done. These are duplicated helpers, so a later change to the "finished cleanly" check would have to be made in every class. I am moving them into one internal static Steps class in Actions.Tests and pulling it in with using static. The callers then keep their short call sites. I am not using a base test class because that would force an inheritance chain on xUnit classes that do not need one.

The shared Runs is generic and returns the action, which covers both the void callers here and the chaining callers in the client tests. The Finishes check is split out as its own helper for tests that drive OnEnter themselves. Every class that still declares a local Runs, Run, Done or Wrap has to lose it. Otherwise the member lookup prefers the local copy and the sharing achieves nothing, so those classes still need a look. The existing tests are the proof: they should all still pass unchanged in what they assert.